A user entity misbehaves in two ways. A Password longer than 128 characters throws an exception whose message contains the whole password text. And hashing a user with no UserId fails, so such a user cannot go into a HashSet. The error should say what was wrong without echoing the value, and hashing should work when UserId is unset.

The Password setter rejects values longer than 128 characters. It builds an ArgumentOutOfRangeException with the value itself as the actual value and value.ToString() as the message, so the password text ends up in the exception message and in anything that logs it. I'll pass value.Length as the actual value and use a fixed message saying the password is longer than 128 characters. The 128 limit stays. The MatKhau entity has the same pattern with a 32 limit and needs the same treatment. A test should assert that the thrown message does not contain the over-long string.

GetHashCode multiplies 27 by 57 by _userid.GetHashCode(), which throws on a new user with a null _userid. I'll use 0 when _userid is null. That keeps equal UserIds giving equal hashes, as the comment promises. Equals probably still deserves a look. A test should check that a fresh AlleFenUsers can be added to a HashSet.